The test suite tags the records it creates with short prefixes like "G8-", "T7-", "U7-" or "P6-". These are numbered tags whose meaning is not obvious, so a stray row left in the shared test database cannot be traced to the kind of record or test group that made it. I want every prefix to say what it marks: grid tests, titles, users, payments, invoices, top-up payments. Each test should keep creating its own distinct rows and make the same checks, so the suite behaves as before and its leftovers can be read at a glance.

In this test class the ids come from `Unique` with the prefix "G8-". That covers the payment built by `NewPayment` and the ids in `MasterDetailForm_InsertsADatedRecordAndSavesIt` and in `MasterDetailForms_WithoutADetailGrid_SaveAndSavePrintFinish`, while the in-memory `FaPycA` row uses the bare "G8-" literal without `Unique`. The custom-grid filter test builds its two customer ids by hand: "G8A" or "G8B" plus the first six characters of a `Unique("")` stamp. The "8" in these tags means nothing to a reader. Sibling test classes have the same problem with "T7-", "U7-", "P6-", "I6-" and "T6-". When rows pile up in the database, nobody can tell what they are.

For this class I'm using "GRD-", since its tests are grid-centred, and "GRA"/"GRB" for the two customers. I'm keeping the A/B suffix and the same total length for the customer ids. The filter test depends only on the two ids being different and on "melati" matching one name. So the expected single id in the assertion has to change along with the insert, or the test breaks for a reason unrelated to behaviour.

The free-standing prefixes grow by one character, from "G8-" to "GRD-". I still need to check `Unique` and the width of `fa_pyc.pyc_id`. If the stamp already fills most of the column, a longer prefix could be cut off or rejected on insert. The customer ids stay the same length, so `ms_customer.cus_id` is not at risk. The `FaPycA.Rows.Add("GRD-", …)` row is only a dataset row, accepted with `AcceptChanges`, so its value just has to agree with what the grid test expects, if anything. Probably nothing there compares against the literal.

The other test classes get the same treatment. Titles become "TTL-", users "USR-", payments "PAY-", invoices "ARN-" after the `fa_arn` table, and top-up payments "TOP-". `Stored` keeps choosing between "TOP-" and "PAY-" by its `top` flag, so the two tables' rows stay distinguishable. One check there: the giro number is built as "GR-" plus the id, so it grows by one character too, and the `giro_no` column width should be confirmed. In that file, the `Enter` helper declares a recursive `edits` lambda that it never uses, so I'll drop it while I'm in there. No new tests are needed. What has to hold is that every existing test passes unchanged, and that each assertion naming an id matches the prefix used where that id was inserted.